The DAL base class stores its "am I inside a caller's transaction" state in a field named `a`. It then exposes that field through about a dozen read-only aliases, such as `isOutTrans`, `_trans`, `isOnTran` and `IsOpenTran`, and each subclass uses whichever alias it picked. This makes the connection-closing logic hard to read and hard to search. The goal is one clearly named flag that every DAL uses the same way, with no change in behaviour. The misspelled cloud property should also get its proper spelling.

At present AbstractDALMSSQL sets `a = true` only when a non-null transfer is passed in. When the flag is set, it gets the helper from `transfer.GetWithAddHelper<MSSQLHelper>`. Every DAL's finally block or post-reader code checks `a` or one of the aliases before calling `helper.Close()`, so that a connection owned by the transfer stays open. In this user DAL the alias is `isOutTrans`. It is also used to decide whether to set `transfer.LastOperationSuccess = false` in the catch blocks of the update-style methods. All the aliases return the same `a`. The only one with a setter is `isTran`, so `isTran` is the one I keep, and I turn it into a plain protected field.

I could keep the aliases as thin wrappers, but that keeps the confusion. I am deleting them outright, so every subclass that uses any alias has to switch to `isTran`. Some subclasses use `a` directly, and those switch too. That includes the files not displayed, so I need to search for each old name, including `IsInTransaction()` and `isCound` (which becomes `isCloud`). The compiler will catch any reference I miss. The risk to watch for is a subclass that declares its own member with one of these names, which would now shadow or hide the base flag instead of failing to compile. That needs a look. A test should check that a standalone call closes its helper, and that a call made with a transfer leaves the helper open and sets LastOperationSuccess to false when an update fails.